The Rules-page tests check loosely. They would still pass if the "How it works" heading and the test wiki text showed up apart or in the wrong order. The flag/choice/rate check also stops at the first wrong value and hides the others. I want tighter, clearer assertions.

The book test opens "Book Test" from the Rules chapter. It then asserts "How it works" and "Wiki du test." as two separate Contains checks on Page. That only proves both strings appear somewhere. A rendering that puts the wiki text under another heading, or before it, would slip through. The earlier assertion in the same test already matches "CHAPTER VI · RULES\nBook Test", so Page probably joins its lines with a newline. I can require the heading to be directly followed by the wiki text with one Contains on "How it works\nWiki du test.". That pins both order and adjacency.

In the hook test, setting the PageRight slider to 0.5f is followed by three asserts on _flag, _choice and _rate. If _flag is wrong, the other two are never reported. Comparing the tuple (true, 1, 0.5f) against (_flag, _choice, _rate) in one Assert.Equal shows all three values at once. This matches the tuple style used in the new potion tests. An exact float match is fine here because the slider is set to 0.5f exactly. The rest of each test stays as it is.